The config editor server's Start method hardcodes 8082 as its default port. The port value should come from the project's shared settings, so callers and other components agree on one value and a future port change happens in one place. The file's brace and indentation style also needs tidying.

ConfigEditorServer.Start takes an optional ushort port that defaults to the literal 8082. If any other part of the project also needs to know which port the editor listens on, it probably carries its own copy of that number, and the copies can drift apart. I want the default to point at a shared constant on Globals, cePort, which I still need to confirm exists and is a compile-time constant of a type convertible to ushort. C# only allows const values as optional parameter defaults, so a static readonly field would not compile there. I keep the parameter optional rather than removing it, so callers that pass an explicit port keep working.

While I'm in the file, I'm moving the opening braces onto their own lines. I'm also re-indenting the rethrow branch in the exception handler so the comment and throw sit inside their else block. None of this changes behaviour: the error message and the choice not to keep the inner exception stay as they are. A test should check that calling Start with no argument uses the same port as Globals.cePort.